The campaign selection dialog used for download and upload actions, and the code around it, still refers to the old names for the search engine type, the local object status, the server change status, the object detail types and the object state flags. Those shared enums now use new member names, so the dialog and its neighbours no longer build. The references need to move to the current names with behaviour unchanged. Feed-style (信息流) accounts keep their forced folder handling and server campaign lookup, and locally added campaigns stay out of downloads.

The dialog checks the account type in several places. It looks at whether `SEMObjectManagementManager.Manager.CurrentAccount.SearchEngineID` is the feed engine, marked by the 信息流 comments. It does this when setting up the caption and locking the include-folder box, when it rejects an empty selection unless `cbxIncludeFolder` is checked, when it handles the all-campaigns radio button, and when it picks `PhoenixUploadOnlineManager.GetAllCampaigns` to fetch server campaigns. In download mode it also filters out campaigns whose `LocalStatus` marks them as added locally, both for the full account list and for a list passed in. All of these compare against enum members that the shared model has probably renamed: `SearchEngineType.PhoenixNest` is now `Phoenix`, and `SEMObjectStatus.Added` is now `New`.

So this is a rename, not a logic fix, and my goal is the same behaviour. I could add aliases in the enums for the old names, but that would keep two spellings for one value alive across the project. The other call sites are being moved to the new names anyway, so I update the references directly. I keep every condition exactly as it is. The empty-selection check stays `campaigns.Count == 0 && !cbxIncludeFolder.Checked` together with the feed-engine test. The download filter stays an inequality on the locally-added status.

The same rename reaches beyond this dialog. In the download progress handling, `SEMObjectServerStatus.Unknown` becomes `Nothing`. It is used both as the initial value of `objectStatus` and as the "not changed" sentinel in the campaign and ad group checks, so both uses must move together or the filter's meaning shifts. The keyword validation filter after download uses the added status too. In the performance code, the Beidou detail types `Campaign`, `Unit` and `Keyword` become `BeidouCampaign`, `BeidouAdGroup` and `BeidouQTWord`, and `SEMObjectStatus.DELETED` becomes `Deleted`. The upload validator tests `SEMObjectStates.HasUploadingErrorState`, which becomes `UploadError`. Further files probably use these members as well, so I still need to search the whole solution for the old spellings rather than rely on the build finding them one error at a time.

One edge case needs care. The performance code compares `(int)objectType == (int)SEMObjectDetailType.Unit`, which casts across enum types. After the rename it must use the ad-group member, and the numeric match still holds only if that member keeps the old value. That is worth confirming in the enum definition. The same goes for the server status: the new `Nothing` must still mean "no change" and not be some other state.

A test should show that the behaviour is unchanged. For a feed-style account, the include-folder box is locked on load, and an empty selection with folders unticked shows the select-none message. In download mode, a campaign with the locally-added status is excluded and the others are listed. For a non-feed account, none of the feed branches fire.